The MenuPage dialogs that pick the workbook file and the XML folders have no test coverage. We need an automated test proving that each picker, once confirmed, fills its text box, and that the workbook picker records the workbook's folder in Validate.DIRName. That would catch regressions in these handlers.

MenuPage has three pickers. LinkLabel1_LinkClicked opens a file dialog for the workbook, puts the path in TextBox1 and probably sets Validate.DIRName to the workbook's folder. btnBrowse_Click uses OpenFolder to fill txtXml, and Button3_Click uses FolderBrowserDialog1 to fill txtXMLFold. Each handler blocks on a modal dialog, so a test cannot just invoke it the way the other SheetTests invoke handlers with Click. It needs something that answers the dialog while it is open. I plan a helper in the shared Helpers module, named Confirming. It starts a WinForms timer, finds the open form whose type name is "DialogForm", types the file name into the editable combo box if there is one, and presses OK or Open. I prefer this to adding test hooks to MenuPage, because the production handlers stay untouched.

The test creates a workbook fixture and then runs on the UI thread inside OnUi. It confirms the file dialog, then checks TextBox1 and DIRName. It then presets SelectedPath on each folder dialog and checks that the matching text box gets that path. For the temp path I trim the trailing slash, since the dialog probably returns the path without it. The timer has to stop once it finds the dialog, so it does not press the button twice.